The JSON wrapper models, among them PktCaptureSessionListJsonWrapper, take a null string in the constructor without complaint. GetHashCode then throws a NullReferenceException on such an instance. A wrapper built from null should hash like any other value, so it can be used in dictionaries and sets.

The PktCaptureSessionListJsonWrapper constructor stores jsonString with no null or syntax check, and its comment says a null string makes GetHashCode throw. GetHashCode calls _jsonString.GetHashCode() directly, so any hash-based collection throws on a wrapper built from null. Equals is only described in that comment as comparing against null; it does not throw. The same pattern shows up across many sibling wrapper classes in this namespace, so each of them needs the same guard.

I will not add a null check in the constructor. Callers probably build these wrappers from null today, and throwing there would break them. Returning 0 for a null _jsonString keeps construction unchanged and makes hashing total. The constructor comment should then drop the claim about GetHashCode throwing. The case-sensitivity mismatch between Equals and the hash in some siblings is a separate issue and stays as it is here. A test should build a wrapper from null and check that GetHashCode returns without throwing. It should also check that two null-built wrappers hash the same.